The sign-in panel breaks when it is used in audio-control mode outside a browser. With IsAudioControl set and no browser source URI, Open fails, and reading HostName or PortNumber fails too. In that case the panel should fall back to the host and port it has stored. Restoring saved connection data also loses the saved port, because it is replaced by 443 or 80. Outside proxy mode, an empty but hidden host box keeps the initial focus from moving on to the next field. All three problems should be fixed so the panel works without a page URI.

Open switches to the non-proxy layout when IsAudioControl is set or when a browser source URI exists. So IsAudioControl alone, with BrowserInteropHelper.Source null, is a valid combination. In that branch, if the SSL check box is not collapsed, the code sets IsChecked from BrowserInteropHelper.Source.Scheme without checking for null. That throws. The HostName and PortNumber getters have the same problem. Outside proxy mode they always read from the URI, so with no URI they fail as well.

For the getters, the simplest correct behaviour is to treat "no URI" like proxy mode and return the stored hostName and portNumber fields. Those fields hold whatever OK stored, so a caller without a page still gets meaningful values. I considered building a fallback URI, or forcing the control into proxy mode when there is no source. But the layout decision in Open should stay as it is, because audio mode is meant to hide those rows. The only decision the getters need to make is which source to read, so I extend their condition with a null check. In Open, I make the scheme mirroring conditional on Source being non-null. Without a page, the SSL box simply keeps its current state.

The second problem is in the path that fills the boxes from the connection data. That path writes the port box first and then sets IsChecked from CD.ConnectType. Whenever the value changes, the Checked or Unchecked handler rewrites the port box to 443 or 80, so a custom stored port is silently lost. Reordering the two steps would not help, because the port would still have to be written after IsChecked, and the handler logic would be duplicated. Detaching the handler temporarily is heavier than needed. I will read the port box text just before setting IsChecked and write it back right after. IsEnabled still follows isFailedAuthAdminTool, as before.

The third problem is the focus logic at the end. The first branch is chosen whenever the host box text is empty. Inside it, focus is set only in proxy mode. Outside proxy mode the host box is hidden and often empty, so that branch is taken and does nothing, and the branches after it are skipped. The port check has the same shape. I will move the IsProxyAuthVersion test into both branch conditions. Then in non-proxy mode the chain falls through to the later fields, probably the credential boxes, which still need a look to confirm. The inner IsProxyAuthVersion checks become redundant. I will leave them in to keep the change small.

Edge cases follow from this. When the SSL box is collapsed, the variant without an encryption area, the scheme and restore branches are skipped entirely. I should not touch that path. With a URI present, behaviour should be the same as now: the scheme drives the SSL box, and the getters return the URI's host and port, including the scheme's default port when none is written. I will also update the header and getter documentation to say that the URI is used only when there is one.

Tests should cover several cases. Open with IsAudioControl and no source should not throw. HostName and PortNumber in that state should return the stored values. Restoring a connection with a non-default port, such as an SSL connection on a port other than 443, should keep that port in the box after IsChecked flips. In audio mode with an empty host box, initial focus should land on the next visible field rather than nowhere. Proxy mode focus behaviour should stay unchanged.